The secured-task permissions are being regrouped into area-based names. Application pages now use names such as Applications_ViewApplication and Executions_ViewExecution, and the older names are being retired. The execution history page for an application still uses the old permissions. It should use the new ones and keep the same behaviour: viewers of executions can open the page, and the deployment-related links stay gated per environment by the deploy permission. It also has to match the current Tab API for its "Deployments" tab, so the page builds and stays consistent with the rest of the application pages.

ExecutionHistoryPage has two kinds of permission check. The page itself carries SecuredTaskRequired with ReleaseDeployments_View, and that same task guards the release-number link and the build-number link in each row. Two other links are bound to an EnvironmentId and require DeploymentPlans_Execute: the promoted-date link to BuildOverviewPage and the execution-start link to ExecutionDetailsPage. The tabs at the bottom mark "Deployments" active with a named isActive argument.

The surrounding pages are moving from old task names to area-prefixed ones. Examples are ManageReleases_Overview and ViewApplication becoming Applications_ViewApplication, ManageReleases_ViewDeployments becoming Executions_ViewExecution, AddEditConnections becoming Connections_ManageConnections, and OperateReleases becoming Builds_CreateBuild. This page has to follow. If the old members go away, which is probably the point, it will stop compiling. If they linger, it will check permissions that administrators no longer assign.

I map each check by what it actually means, not by a one-to-one rename. Reading the history list and following links to a build or release is viewing execution data, so the page attribute and the release and build links take Executions_ViewExecution. That matches what the application overview now uses for its own promoted-date link. The two environment-scoped links were gated on executing a deployment plan in that environment. The closest new concept is deploying a build, so they take Builds_DeployBuild, and I keep EnvironmentId exactly as is so the scoping still works per environment. I don't collapse everything onto Executions_ViewExecution. Doing that would quietly widen who sees those environment-bound links, and this change should only rename, not loosen or tighten anyone's access.

Other details stay as they are. The release link is still hidden when Release_Id is null, and GetValueOrDefault is still only there so the URL build doesn't throw. Both environment links still pass Environment_Id.GetValueOrDefault(), so executions without an environment behave the same as before. The Tab constructor now apparently names its flag selected rather than isActive, and since this call uses a named argument it has to change to match. The other tabs don't pass the flag, so they need no edit. I should still search for any other pages using ReleaseDeployments_View or DeploymentPlans_Execute, and for other isActive: arguments to Tab, because those will probably need the same treatment.

A test should pin down three things. First, a user holding only Executions_ViewExecution for the application can load the page and sees working release and build links. Second, the promoted-date and execution-start links render as links only when the user has Builds_DeployBuild for that row's environment, so the same user sees them for one environment and not another. Third, a user without Executions_ViewExecution is refused the page. A smaller check is that the "Deployments" tab still renders as the selected tab.